Tidy the list-view handlers in the main form. Each one copies a selected item's value into a temporary string used only once, right before passing it on. This adds noise without clarifying anything. The handlers should read directly with exactly the same behaviour, and the same cleanup applies to the save-result flags elsewhere.

Two handlers in this form copy a value into a one-use local. The exercise path puts lvi.Text into strStr and then calls MyKenri.Exercise with it. The edit handler puts listView1.SelectedItems[0].Name into strListName and then passes MyKenri.GetKenri of it to Program.ShowForm3. Neither local is reused, checked or given a meaningful name, so I am inlining the expressions. The evaluation order does not change, and each value is still read exactly once. I am keeping the comments about Text versus Name and about editing only the first selected item, because they still explain the intent. I am not unifying Text and Name here, since that would change behaviour.

The companion file holds the same pattern: the ifsaved temporaries in SaveAndExit and SystemEvents_SessionEnding. Those become direct calls to Save() inside the conditions. The success and failure branches stay exactly as they are. There is no new logic to test. A quick check that exercising and editing still act on the selected entry, and that saving and exiting still quits only when Save() succeeds, is enough.